On Mono, when rows are added to the compound grid from a background thread before the header "check all" box has ever been shown, the box's visibility and geometry updates can go wrong. Later invokes to it get lost. The header check box should update reliably from any thread.

Right now the row-adding code asks ckbCheckAll.InvokeRequired before showing and sizing the header check box. It marshals through ckbCheckAll.Invoke when that is true. The trouble is that the check box has no handle until it is first shown. Mono then answers false, and the code goes straight to touching the control on the worker thread. That creates the handle there. Once that thread ends, later invokes aimed at the box are lost. The delegate itself reads dataGridView1 anyway, via Rows.Count and GetCellDisplayRectangle.

My fix is to ask dataGridView1 instead and invoke through it. The grid already holds rows and has a handle on the UI thread, so its answer is reliable. The body stays the same: it sets Visible to whether there are rows, then Size from the header rectangle. I'd rather not force a handle on the check box early, because that spreads the workaround around. I still need to check the non-invoke branch and the other places in this file that test a control without a handle. A test should add rows from a worker thread before the form is shown, then confirm the box ends up with its handle on the UI thread and still updates afterwards.